The server's game-item update traffic goes out under the packet type XYZ_ItemUpdate. That name is unclear and does not match how other packet types are being named now. Related packets elsewhere are moving to descriptive names, such as the wave, ping, score and controlling-player messages. This file should name its packet the same way, so readers of the server code can tell what each packet carries and so the sender keeps agreeing with the shared packet enum. The bytes on the wire, the delivery method, the channel and the splitting behaviour should all stay as they are.

This class keeps server game items keyed by Int16 id and sends their state in batches. Send snapshots only the dirty items and broadcasts them. SendJoinInProgress sends every item to one new connection. Both paths go through SendItemUpdates. That method lazily creates a message, writes the packet-type byte as PacketTypes.XYZ_ItemUpdate, and appends item fields. It sends when the batch fills up and again at the end. Each send picks one of two paths: all of _server.server.Connections when connection is null, or the single target otherwise. Both use ReliableOrdered on channel 30. The enum member is apparently being renamed to GameItemsUpdate in the shared PacketTypes, the same way sibling packets are moving to names like OnslaughtSendWave, AverageRoundtrip and Score. So this file will stop compiling, or will at least be inconsistent, until it follows.

The fix is a plain rename at every use, and there are five of them. One is the leading type byte. The other four are the SendMessage calls: the two in the mid-loop flush and the two in the final flush. The header comment names the packet too, so it has to change with the code. I'm not adding an alias or keeping the old member, because the other renames don't do that either. A stale name left in one branch would be easy to miss, since the broadcast and single-connection branches are copied code.

The numeric value of the enum member probably stays the same, so clients decoding the byte shouldn't notice. That still needs checking against the enum definition and the client-side handler, which must switch on the new name as well. A test should build an update for one dirty item and for a join-in-progress connection. It should assert that the first byte equals (byte)PacketTypes.GameItemsUpdate, that the channel stays 30 with ReliableOrdered delivery, and that a batch large enough to split still gives every fragment the same type byte.